In CenterLocation, the two local values that drive the centred-hole layout have misleading names. `single` reads like a type name and says nothing about what it holds, which is the length of the top line. `hLRadius` suggests a radius, but it holds the full hole width: the diameter plus twice the arc radius. Anyone checking the segment geometry has to work out what each one means before trusting the arithmetic. I want these locals, and the comments that refer to them, to say plainly what they are. The cutting behaviour must not change at all.

Today CenterLocation computes the top line's length as LineTop.dEndX minus LineTop.dStartX and stores it in `single`. It computes FDiameter plus twice FArcRadius and stores it in `hLRadius`. From these it draws a left segment from the top line's start to start plus (single/2 − hLRadius/2). It calls LocationHoleDesign at that same X. Then it draws a right segment from dEndX minus the same offset to dEndX, using the start Y for both segments. The logic is fine, but the names hide it. `single` looks like System.Single, the type that C#'s float aliases, and `hLRadius` says radius when the value is a width. The comments already have to explain this, and a name that needs a comment correcting it is a bad name.

The fix is a pure rename, plus rewording the comments so they use the new names. I'll use `fTopLineLen` and `fHoleWidth`. The f prefix matches the float naming nearby, such as fSpeed, fPower and fLineEndPointX, so the new names fit the file's style. I considered pulling the repeated offset (fTopLineLen/2 − fHoleWidth/2) out into its own local, since it appears three times. I'm leaving that for now. The task is to make the names honest without reshaping the method, and a pure rename is easy to review because nothing beyond the identifiers and comments changes.

The three uses of the offset must all be renamed consistently: the left segment's end X, the X passed to LocationHoleDesign, and the right segment's start X. If any one is missed, the code won't compile, which is a helpful check. The worked example in the comment stays numerically the same. A top line of 20 with diameter 2 and arc 0.5 gives a width of 3, segments of 8.5, and a gap from 8.5 to 11.5. I only swap the names in that comment. The note that both segments run backwards when the hole width exceeds the top length is still true, and it stays, worded with the new names. The rename does not introduce that behaviour and does not address it.

Both are method locals, so nothing outside CenterLocation can refer to them. Other methods may have their own `single` or `hLRadius`, possibly a copy of this layout for another hole position. Those probably deserve the same treatment, but they need a separate look, and I won't touch them here.

A test can't see local names, so what matters is that the output stays identical. For a given LineTop and jmcMarkHoleParam, the left segment's end, the hole's start X, and the right segment's start must match what they were before. The 20 / 2 / 0.5 case giving 8.5 and 11.5 relative to dStartX is a convenient one to check.